Two local variable names in the Redis storage code say the wrong thing. The set of jobs that get an existence condition is called "missing" though those jobs are only unverified, and the changed-fields result is called "removed". Readers are misled about what the code guards; the names should match the contents.

The transaction code copies `_jobsRequired`, removes `_jobsCreated`, and adds a `Condition.HashExists` on each remaining job's "Type" field, up to `MaxJobsToCheck`. Calling that set `jobsMissing` implies the jobs are already known to be gone. They are really the jobs we still have to verify, and most of them probably exist. Naming it `jobsToCheck` matches both the comment and the constant. In the other file, the result of `RedisConnection.ExtractUpdatedAndDeletedFields` is named `removedFields`, yet the comment says it is checked for changed fields. Deleted fields come out separately through `deletedFields`. A neutral name like `values` is less wrong than one that points at the deletion set.

These are local renames only. The set arithmetic, the `Take(MaxJobsToCheck)` limit, the early return on zero count and the deleted-fields branch all stay as they are. No callers need updating, and I expect existing tests to pass without edits. There is no new behaviour for a test to pin down.